Many source files in the JalroNia solution carry `using` directives for namespaces nothing in the file references. These include ZenbeVia.CrystalReport, several JalroNia.Sales and Ledgers namespaces, and ZenbeVia.HP. They clutter the headers, hide real dependencies and add needless coupling. The goal is to drop them without changing behaviour.

The header of this file imports many namespaces it probably never uses: ZenbeVia.CrystalReport, JalroNia.Sales.Screens, JalroNia.Ledgers.Screens and Classes, JalroNia.Sales.Classes, ZenleTo.Classes, JalroNia.MainControls, JalroNia.Referencers, JalroNia.Purchase_Return.Screens, ZenbeVia.HP and ZenbeVia.DBManipulation. These imports do nothing at runtime. They do make it unclear which assemblies the file depends on, and they raise the chance of ambiguous type names. I am removing only those directives. I keep the ones the code still needs, such as ZenbeVia.Settings via `using static`, JalroNia.General.Classes, ZenleTo and ZenbeVia.Windows.Forms.

The same cleanup runs across other files. Where dropping a directive could change how a name resolves, I need to check the result. One example is a file that relies on `Resources`, which now needs an explicit alias to JalroNia.Properties.Resources. Extension methods are the subtle case, because removing a namespace can quietly drop an extension the code depends on, so each removed namespace needs a check for that. The test is simply that the solution still builds with no new errors or changes in name resolution, and that existing behaviour is unchanged.